When the first-run announcement (F_VersionUp) appears at logon and the user closes it with OK, the choice is not kept in the settings file next to the program, so the announcement probably keeps coming back on the next start. Only the close button keeps it. OK should keep the choice the same way. The logon tests should also stop hard-coding the product name in the menu window title, because that title is now built from the shared title constant.

F_VersionUp already handles [閉じる] in OnCloseButton, which looks at chkAnnounce and writes the choice. OK falls through to the base OnOkButton, which probably just closes the dialog. So pressing OK on the first-run notice leaves SystemInfo.xml unchanged. The next run of mdlLogin.Main rereads the file and shows the notice again while FirstAnnounce is 0. The simplest fix is to have OnOkButton return OnCloseButton(). Both buttons then take one path, and the save logic isn't copied into a second place that could drift.

For the test, I delete the settings file at ComShare.clsUtil.C_SettingFile under the base directory. I open F_VersionUp with P_初回確認 = True, as F_Login does, and press btnOK through the watcher. Then I call ComShare.clsUtil.SetSystemInfo() to reread the file the way a fresh start would. I assert that G_FirstAnnounce and G_Announce are both 1 and that the watcher saw no errors. The file is deleted again in a Finally block so other tests don't inherit it. Starting from no file at all is the edge case that matters, because it matches a real first launch.

The hard-coded "ひまわり先生" is being replaced in F_Menu, F_StartSplash and F_EndSplash with C_Title from ComShare.CS.clsCst. The logout test's expected menu title therefore has to be built from that constant plus "2024 3年1組-山田先生". Otherwise it fails whenever the title text changes. The other assertions in that test, such as the saved S01 and NowClassId, stay as they are.